Several entity-wrapper view models, TaskIntervalValueViewModel among them, are single large classes. The repetitive property wrappers and the hand-written behaviour are mixed together. Examples of the hand-written behaviour are the two-argument constructor that sets IsCalendarBased from PjiId, and the read-only ids that return string.Empty when there is no entity. This makes the classes hard to maintain or regenerate without losing custom logic. We want each of these view models split across several source parts. Callers must see exactly the same public surface and runtime behaviour: the same properties, constructors, defaults and dirty-tracking.

TaskIntervalValueViewModel wraps TaskIntervalValue. Most of its properties follow one shape. The getter returns the entity value or a default. The setter runs an OnXChanging hook that can replace the value by ref. It writes to the entity only when the value differs, and then calls AddConditionalIsDirty and OnXChanged. It raises PropertyChanged on every set while an entity is attached. Other members break from that shape. PtvId and PstId are read-only and return string.Empty rather than null when there is no entity. The _isCalendarBased flag sits outside the entity, so changing it never marks the record dirty. The two-argument constructor chains to the three-argument one with isStartMarkingDirty true. After that, it sets IsCalendarBased once if PjiId equals the key for JobIntervalType.DateBased or DateBasedRepeated.

The problem is only about layout. Boilerplate and intent share one file. The same mix shows up in ComponentMainViewModel, DocManLinkedPMSLibraryJobDetailResponseViewModel and RequiredMaintenanceDetailViewModel. In those classes, backing fields, callback actions, cached flags and derived display logic are interleaved with mechanical wrappers. I am making each class partial and moving a group of members into another part of the same class. For this class that group is the backing field, PtvId, PstId, IntervalValue, IntervalToValue and the two-argument constructor. PjiId and the three-argument constructor stay in this file.

I could instead extract the custom logic into a base class or helper. I am not doing that, for two reasons. The constructor chaining with `this(...)` depends on both constructors belonging to the same type. Partial classes also keep every member's accessibility and identity, so no caller, binding or reflection-based lookup changes.

There are edge cases to check. The constructor order must survive the move. The two-argument constructor still has to run after the three-argument one, which calls OnInitialised, so IsCalendarBased is set after initialisation. PjiId changes made later still must not recompute IsCalendarBased. The string.Empty default for PtvId and PstId must be kept, and must not drift to null like the other string properties. Because _isCalendarBased now lives in another part, the IsCalendarBased property in this file has to keep compiling against it. The partial-method hooks OnIntervalValueChanging and OnIntervalToValueChanging, and their Changed counterparts, must also still resolve. The other view models need the same care. MappedComponentCount returns 0 rather than null with no entity. The derivation in DocManLinked's OnInitialised appends to RunningHoursCounter, so it must still run only once. The single-handler actions in ComponentMainViewModel must keep their null-checked invocation.

For tests, I want to pin down a few behaviours. Constructing TaskIntervalValueViewModel with the two-argument constructor and a DateBased or DateBasedRepeated PjiId should give IsCalendarBased true. Any other PjiId should leave it false. PtvId and PstId should return string.Empty when the entity is null. Setting IntervalValue or IntervalToValue to an equal value should not mark the record dirty, and a different value should.